The Excel import of measuring items no longer builds against the current CZGLib. This section still refers to the logic unit as BEGIN_LOG, and it reads the unit list and the RAS flag through CzgConfig rather than through the configuration it is filling. Sibling code has the same kind of stale references to renamed enum members, plus some dead usings. The section should compile again and keep its behaviour: units matched by trimmed name, PushToFP only for logic units, and range limits and smoothing only for non-logic units. The import is a user-facing feature, so this matters.

For each worksheet row, this section reads the measuring-unit cell and matches it by exact trimmed name against the unit list in LZGConfig.UnitList. It then reads the formula, visibility, oscillography and free-mode flags. PushToFP is set only when the unit is the logic unit and the FP cell is true. RangeLimitsEnabled is set only when the unit is not the logic unit and its cell is true. If limits are enabled and the sequence is not empty, up to six rounded range limits are parsed. The oscillograph channel name is read when the client is RAS. Smoothing is parsed only for non-logic units.

The problem is in names, not logic. The library's Unit enum no longer has BEGIN_LOG, and the logic unit is now Unit.Logic. The same kind of rename shows up elsewhere: CZGVersionType.Czg is now CZG, HardwareSyncSignalEdge Falling/Rising are now Negative/Positive, DelayType OnDelay/OffDelay are now Work/Return, and CZGOffMatrixValue.DontUse is now ThirdState. The section also gets the unit list and Client.IsRAS through CzgConfig. That probably no longer resolves to the configuration instance this code is populating. The instance in scope is czgConfig2, so the lookups should go through it. That keeps the unit list and the RAS flag tied to the same config the items end up in, rather than some other object. I still need to confirm that czgConfig2 is in scope at every place this loop runs.

I'm keeping the fix to a rename and not restructuring anything. I could add a helper like an IsLogicUnit check to remove the three repeated comparisons. But the task is getting back to a clean build with identical semantics, and a mechanical swap is easy to review. The comparisons keep their exact sense: PushToFP uses equality with Logic, and range limits and smoothing use inequality. The comments still say BEGIN_LOG, but that is the old name for the same unit, so the rules they describe still hold.

Edge cases stay the same as before. An unknown or blank unit name makes FirstOrDefault return null. Every branch that depends on the unit checks MeasuringUnit for null first, so PushToFP, range limits, smoothing, max value and deadband all keep their defaults. A logic unit with the range-limit cell ticked still gets no limits. A non-logic unit with the FP cell ticked still does not push to FP. The limits string is only split when RangeLimitsEnabled is already true. The channel name is still read only for RAS clients, now judged from czgConfig2.Client.

Other files need the same treatment: the report generators that switch on the renamed enum members, the version comparisons, and the off-matrix check. Unused usings should go as well, such as the LZG.Blocks, CalcMeasuring and MemoryMapItems imports and the TableAligmentHorizontal alias. Otherwise they may point at namespaces that no longer exist. Further files change too. I'll run a full build to catch any remaining references to the old names.

A test should import a small sheet with three kinds of rows. A logic-unit row with FP and range limits ticked should get PushToFP true and RangeLimitsEnabled false. A non-logic row with six limits and a smoothing coefficient should get the rounded limits and the coefficient. A row with an unrecognised unit name should get a null unit and default values. One more case should flip Client.IsRAS on czgConfig2 and check that OscillChannelName is filled only when it is true. That pins down that the flag is read from the config being imported.